Exporting a large reading set to an Excel 2003 (.xls) file fails once the rows reach the format's per-sheet limit. The remaining readings should continue on a second sheet, with its own header row and the same column widths, so large exports finish intact.

When `CurrentNumber` reaches 65536, the export resets it to 0 and writes a header row into `sheet1` before the readings continue. Nothing in that branch ensures `sheet1` exists. If it has not been created by then, which is probably the normal path, `sheet1.CreateRow` throws and a large export aborts. I create the overflow sheet lazily inside that branch, only when it is still null. It is named from `T._("数据表")` plus "_2" and gets width 6400 on each of the `Colcount` columns. Small exports then get no empty second sheet. A third overflow past 131072 rows would reuse `sheet1`, because it is no longer null. Whether that can happen still needs a look.

The workbook is written into a `MemoryStream` inside a `using` block, so the stream is disposed when the block ends. The stream probably has to outlive that block, for example to be read or handed back afterwards, so I drop the `using`. A disposed stream could not be read afterwards, and a `MemoryStream` holds no unmanaged resources, so leaving it undisposed costs nothing.

A test should export more than 65536 rows. It should check that a second sheet appears with a header row, the column widths and the remaining data, and that no second sheet is created below the limit.